Under Mono, clicking quickly on this custom-drawn control loses the second click: a double click registers as a single press. Each click should count as its own press, so a user tapping an area twice in quick succession gets two actions on every platform.

The control paints its areas itself, with ResizeRedraw and OptimizedDoubleBuffer set, and works out which area was hit from cols and rows scaled to Width and Height. Under Mono, when StandardDoubleClick is off, the second click of a double click raises no Click event. Clicks arrive as WM_LBUTTONDBLCLK instead of a second WM_LBUTTONDOWN, so the second press is dropped. My plan is to override WndProc and rewrite message 0x0203 to 0x0201 before passing it to base.WndProc. That way the normal down/up/click path runs for both presses.

Another approach would be to handle DoubleClick or MouseDoubleClick and repeat the click logic there. But the fix is only needed on Mono, and behaviour around StandardDoubleClick differs between runtimes. Handling it there risks firing twice on .NET. Rewriting the message keeps a single path. A test should check that two rapid presses on an area give two actions.